The business-transaction files under the AppProfiles BusinessTransactions namespace import many namespaces they do not appear to use. The unused imports clutter the headers and raise IDE warnings, and they suggest dependencies that aren't real. Trim each file down to the imports it actually needs.

Each of these files in Fenlalio.CommonLibrary.Entities.AppProfiles.BusinessTransactions opens with the same block of using directives. Besides BusinessTransactions, Collections and Entities.AppProfiles, a few also pull in System.Collections.Generic. On top of those, every file carries Common.BusinessTransaction, CompositeContracts, Localization, MetaModels.AppProfiles, MetaModels.Common, Search and ServiceInterfaces. That repeated block probably comes from a shared template, and I expect few or none of the files actually use those seven namespaces.

I plan to drop those seven imports from every file in the group and keep the others. This is a quicker, more consistent cleanup than tuning each file by hand. The risk is that one file does use a type from a dropped namespace, possibly through an extension method. So I still need to check each file's body. The test is simply that the whole solution builds without new errors, since runtime behaviour does not change.